Input handler callbacks across the VehicleDynamics.Input namespace name their InputEventData parameter "obj". That name tells a reader nothing about what the argument is. Rename the parameter consistently in every handler so the callback signatures read clearly and are uniform across the input classes.

The air-suspension handlers in this file (AirSwitchPressed and SetAirLever1 through SetAirLever4) each take an InputEventData parameter called obj. None of them read it: they query inputService.GetButton or GetAxis for their own ids and pass the result to the component. The name is generic and opaque. The same pattern shows up in the gear, blackout/dash, driving-aids, differential-lock, tire-pressure and button-action handlers, so I'm renaming to inputEventData everywhere at once rather than file by file. That keeps the style uniform.

This is purely a parameter rename. Bodies, signatures by type, and the subscribe/unsubscribe delegates are untouched, so behaviour can't shift. C# delegate binding ignores parameter names, so subscriptions keep compiling. I'm not dropping the parameter or switching to a discard, because the delegate type still requires it. No new test is needed. The existing build and input tests should simply keep passing. I should still check the rest of the project for any remaining "obj" handlers.